The deduction expense report code still refers to namespaces for custom report viewer columns and report support that now live elsewhere, and it carries imports it does not use. The file needs to reference the current namespaces and drop dead imports so the report layer builds cleanly.

This file in the Simply.Domain.Reports.PayrollReports.DeductionExpenseReport namespace imports Sage.Simply.DataViewerFramework.Domain.CustomColumns and Sage.Simply.Domain.Reports.Support. The custom column types now probably belong to Simply.Framework.Domain.Reports.CustomReportViewerColumns, and the support types to Simply.Domain.Reports.Support. The same swap is happening across the report files, so this one should follow suit. It also imports Sage.Simply.DataViewerFramework.Services, Simply.Domain.Tasks and Simply.Domain.Events, which I believe nothing in the file uses. I will drop them rather than keep aliases or forwarding namespaces, since the other files are simply repointing too.

After the swap, Simply.Domain.Reports.Support appears twice in the using list. The C# compiler only warns about a duplicate using, so that is tidy-up, not a break. I should check that no type name becomes ambiguous between the new column namespace and the other DataViewerFramework imports that stay. No behaviour changes, so the real test is that the project compiles and the deduction expense report still renders its columns as before.